The static constructor for ImageExtensions is hard to read. It sets htExtensionFormatDescription to null and then, straight away, checks whether it is null or empty before filling it. That check can never fail, so it adds nesting and noise without doing anything. The constructor should plainly build the extension-to-format table, with the same entries and the same resulting lookups as now.

Right now the static constructor assigns null to htExtensionFormatDescription. The next statement tests whether it is null or has a Count of zero, and inside that branch it tests for null again before creating a new Hashtable. Since the constructor itself has just set the field to null, both conditions are always true. The guard and the inner null check are dead logic. They look like defensive code for a re-entry that cannot happen in a static constructor, and that probably misleads readers into thinking the table might already hold data. I'll create the Hashtable directly in the assignment and follow it with the eleven Add calls, unindented and otherwise unchanged: BMP, DIB and RLE map to "BMP"; JPG, JPEG, JPE and JFIF map to "JPEG"; GIF maps to "GIF"; TIF and TIFF map to "TIFF"; PNG maps to "PNG".

I'm not moving to a dictionary or a collection initializer. Whatever else reads this field probably expects a Hashtable, and the goal is only to make the code clearer without changing what it does. Nothing else needs to change. A test should check that each of the eleven extensions resolves to the same format description as before, and that the table has exactly eleven entries. Keys stay uppercase as before, so any case handling by callers should behave the same.